When the idle handler triggers shutdown of the dynamic port, the upload/download manager shutdown runs without taking the mutex that guards initialization and shutdown. Registration can then overlap an in-progress idle shutdown. The idle-triggered shutdown should be serialized with registration the same way an unregistration-driven shutdown already is.

The unregister sequence currently calls `_UploadDownloadManager.Shutdown` right at step 0. Later it disposes the manager, nulls it, and resumes the waiting sequence via `CoRoutine.ContinueSequence(requestID)` when `requestID` is defined. The ordinary unregistration path already holds `_InitializeShutDownMutex`. The idle-handler path, which I recognise by a defined `requestID`, never takes that mutex. So a registration can run concurrently and meet a manager that is half shut down or already null.

For the idle path, I'll acquire the mutex at the start with `WaitOne(context.RequestIdentifier)`. If it can't be had immediately, I'll yield and wait for the response. If `WaitForResponse` fails, I'll stop. Otherwise I'll fall into a new step 3 that holds the existing shutdown code. The unregistration path skips acquisition and jumps straight to step 3, which avoids re-taking a mutex it already owns.

Release happens in step 2, only for the idle path, before `ContinueSequence`. I still need to confirm that `WaitOne` returning true means "must wait", and that step 3 isn't already used later in this switch. A test should start an idle shutdown while a registration holds the mutex and check that shutdown waits, then releases the mutex afterwards.